The leaderboard table still carries Apple Game Center IDs, even though leaderboards are now looked up only by their Google Play identifier. The Apple column and the configuration it reads should go. Row lookups by name should stop doing a linear scan over parallel lists. The singleton boilerplate should also be simpler, matching the other generated data tables in the same namespace.

At present Leaderboard keeps two parallel lists, a public Rows list and a private rowNames list. The private Add helper fills both. It builds each LeaderboardRow from an Apple ID, which it takes from Configuration.LEADERBOARDID.PG_CAMPAIGN or PG_BONUS plus an index, and from a "leaderboard_" + lowercase name string. GetRow does an IndexOf on rowNames and then indexes into Rows. Because LeaderboardRow is losing its _APPLEID field and its constructor now takes only the Google Play string, the Apple arguments have to go. Once they are gone, the numbered loops add little. I'll list the seven names (Mission1–5, Bonus1–2) explicitly and key a Dictionary by name, so GetRow becomes a TryGetValue that still returns null for unknown names.

I'm doing the same in EnemyWeaponStats and collapsing every property-backed singleton into a public static readonly Instance field. Callers keep using the name Instance, so they should still compile. Dropping the public Rows list from Leaderboard is a breaking change, though. Anything that iterated Rows, or that read _APPLEID or the LEADERBOARDID Apple constants, probably needs a look. A test should check that GetRow("Mission3") yields "leaderboard_mission3", that both Bonus rows resolve, and that an unknown name returns null.